When purchase orders are imported with automatic on-order updating turned on, each stock line raises the product's quantity on order as it is processed, before the order itself is saved. If the order then fails to save, or a later line throws, those increases stay on the stock records even though no purchase order exists. Stock levels drift upward with every failed import. A failed order should leave the stock records' on-order quantities exactly as they were. A saved order should keep its increases as today.

Today `AddItems`, when `AutoOnOrder` is set and the line's SKU is not "M", looks up the stock record. For items with `ITEM_TYPE` 0 it writes the new `QTY_ON_ORDER` and calls `product.Update()` straight away. This happens per line, before `po.Update`. The existing comment admits the problem: a later failing line or a failed order update leaves the earlier stock changes in place. `AddOrder` then only moves the order into `_failedPurchaseOrders` and bumps `ErrorCount`. Nothing reverses the stock side.

Another option is to defer every stock write until after `po.Update` succeeds. That reorders the logic in `AddItems`, which also sets allocation and despatch per line from the same lookup. It also changes when Sage sees the on-order figure during the save. I would rather keep the current order and add compensation. I record the SKU and quantity whenever the stock `Update()` really succeeds, keeping only changes that landed. I keep a list of key/value pairs, not a dictionary, so the same SKU on two lines gives two entries and each is subtracted. The list is created in the setup alongside the success and failure collections.

In `AddOrder`, the branch where the order is saved clears the list, because the order now owns those quantities. A `finally` block then calls a release routine. The routine finds each stock record by `STOCK_CODE`, edits it, and subtracts the recorded quantity from the current `QTY_ON_ORDER`. It does not restore an old absolute value, so other changes made in between are kept. Because the release sits in `finally`, it covers both the normal failed-save path and exceptions thrown midway through `AddItems` or the order save. After a successful save the list is empty, so it does nothing. The routine clears the list at the end so nothing carries over to the next order.

Some edge cases. A SKU that can no longer be found is skipped. The release ignores the return of its own `Update()`, so a failed reversal is not retried. That probably deserves a log entry later, but it should not mask the original order error. Non-stock item types never touch stock, so they are never recorded. The comment in `AddItems` needs rewording to say `AddOrder` takes the quantities back. I still need to check whether other callers of `AddItems` exist outside `AddOrder`, since they would build up entries that are never released.

Tests should pin down three cases. An order whose save fails leaves `QTY_ON_ORDER` unchanged for every stock line, including a SKU repeated on two lines. An exception on a later line reverses the earlier lines. A successful order keeps its increases, and a following failed order does not subtract them.